In the Y86Setup config-apply code, the SET10 clamping uses local names that mislead. `curProto` holds the sample count, not a protocol value. `mim` is an unclear abbreviation for the minimum output interval. The variables should be renamed to say what they hold, with no change in behaviour, so the clamping logic is easier to read and maintain.

While a config file is applied, the code reads the second space-separated token of the SET12 line, or falls back to `sm.Y86000.SampleCount.DeviceValue` when there is no such line. It parses that as an int into `curProto`. Only the SET10 branch uses it. It passes the value to `Devices.Y86000Model.GetMinimumOutputInterval`, stores the result in `mim`, and writes `Math.Max(mim, req)` padded to four digits. The name `curProto` suggests a protocol, but the comment and the fallback both show the value is a sample count. `mim` reads like a typo. I am renaming them to `sampleCount` and `minInterval` and rewording the nearby comment to match. Adding a comment alone would leave the misleading name at every point of use.

This is a local rename only. The parse, the SET12 lookup, the fallback and the four-digit format stay as they are. Related files get the same kind of cleanup, such as the poll buffer name and the diag view backing fields, so I keep this one consistent with them. A test should confirm that a SET10 request of 20 with a minimum of 50 still yields "0050". It should also cover a file with no SET12 line, checking that the device's current sample count is still used.